The heading tolerance check gives wrong answers near north. Desired 350 with tolerance 20 accepts no heading at all. Desired 5 with tolerance 10 rejects 355, even though it is only 10 degrees away. Headings within the tolerance on either side of 0/360 should be accepted.

The method builds a window from desiredHeading minus and plus toleranceDegrees and only wraps the upper bound when it passes 360. A window that crosses 0 then becomes something like 330 to 10, and the check needs actualHeading to be at least 330 and at most 10 at the same time, which never holds. When the lower bound falls below zero it is left there, so the part of the window just under 360 is lost. I could also wrap the lower bound and switch to an OR test when the window crosses 0. That needs a branch for every case and is easy to get wrong again. Instead I take the absolute difference modulo 360 and compare the shorter way round, Math.Min(difference, 360 - difference), against the tolerance. That is symmetric and needs no special case at the boundary.

Tests should cover desired 350 with tolerance 20. They should show that 330, 355, 0 and 10 are accepted, and that 329 and 11 are rejected, so the inclusive bounds are fixed. Desired 5 with tolerance 10 should accept 355. An ordinary case away from 0 should still work. The existing ArgumentOutOfRangeException check on toleranceDegrees stays as it is. Callers that worked around the old behaviour probably need a look.